Balconies have several faults. A copied balcony loses its KK height, which is also missing after saving and reopening. Rotating a balcony turns its outline twice as far as asked. One edge of the arc balcony is drawn in a fixed blue instead of the wall's colour. Hit-testing leaks drawing resources. The properties dialog throws on empty or non-numeric sizes and can leave the balcony half changed. A newly placed balcony can inherit an earlier width instead of the configured one.

In this class the copy routine sets m_width, m_thickness and m_height on the new balcony but never m_kkheight. A balcony copied with its wall therefore falls back to a default KK height, and that value is what gets saved. Rotation has a subtler fault. BalconyFourPts returns pts itself, so the loop over BalconyFourPts and the loop over pts turn the same points, and the outline ends up at twice the angle. I would rather not delete the first loop, because BalconyFourPts may hand back a separate array in some cases. So I guard it with a reference check against pts, and it only runs when the arrays really differ. The hit-test and selection routines each build a GraphicsPath and never dispose it. Those run on every mouse move, so I dispose gp just before each return. In the arc drawing, the pen named pala is built from a new blue SolidBrush. It should use wallcolor so the edge matches the rest of the wall.

Other parts change with this. The properties dialog should check every size box before it assigns anything, except the width box when maxKK is checked, because maxKK writes its own width. On a bad entry it should show a message and not return OK. Creating a balcony should also reset m_tempwidth. Tests should check that a KK height of 900 survives copying, saving and reopening, and that an empty thickness leaves the balcony unchanged. Another should check that a balcony placed after loading an old file still gets the configured width.